Callers that search sorted arrays for a cutoff index must spell out the full static call with the helper class name, which reads awkwardly next to ordinary array code. They should be able to call the search directly on the array, and existing call sites must still compile. The shared types also lack a way to hold a cable's loss at a given frequency and to represent a named variable, which other parts of the designer need.

Today both `FindCutoff<T>` overloads that take an `IComparer<T>` are plain static methods: one searches a `startIndex`/`count` range, and the other covers the whole array by passing 0 and `values.Length`. Callers must write the class name and pass the array as the first argument. Marking the `values` parameter with `this` on those two overloads lets callers write `array.FindCutoff(...)`, and the old static form keeps working, so no call site has to change. This only compiles if the enclosing class is static, non-generic and top-level, which I still need to confirm. I am leaving the overload without a comparer as a plain static method for now. That means `arr.FindCutoff(cutoff, cutHigh)` does not resolve through the extension syntax, and callers who want the default comparer either use the static call or pass `Comparer<T>.Default` themselves. One drawback is that the extension now shows up on every array type.

Next to these I am adding two small data holders: one pairs a `frequency` with a `lossPer100Feet` for cable loss tables, and one carries a `name` for a named variable. Both use public fields, so their defaults are zero and null. The code that fills and uses them still needs wiring elsewhere. A test should check that the extension form and the static form return the same index, both for a sub-range and for the whole array, including the not-found result of -1.